Text printed through the left, center and right string formats, including the page number, is being cut off at the edges of its drawing box, so glyphs and longer strings come out partly missing. All of this printed text should appear in full on the page.

Right now stFormatLeft, stFormatCenter and stFormatRight all use StringFormatFlags.NoWrap. Text stays on one line, and DrawString still clips it to the RectangleF it is given. The boxes are tight; the page number, for example, goes into a rectangle only 10 units tall at (20, 275) drawn with Arial 10. So anything that spills past the box, whether in height or in width, is cut off. The fix is to switch all three formats to StringFormatFlags.NoClip, so the rectangles keep positioning and aligning the text but no longer trim it.

Assigning FormatFlags replaces the value rather than adding to it, so NoWrap goes away. Long strings will now wrap inside the rectangle width and the extra lines can run below the box and overlap nearby content. I could combine NoWrap | NoClip to keep single lines, or enlarge every rectangle. I prefer letting long text wrap over letting it run off sideways, and resizing every box is much more invasive. A print preview check should confirm that the page number and the longest strings come out whole and that wrapped text does not collide with anything.